Over protobuf, match scores and threshold settings that are explicitly set to 0 come back as their initial values, such as -1, 90 or 50. The same happens to IsGetAllRecipients when set to false: it comes back true. Real zero and false values must survive the wire. Unset members must still keep their initial values.

In MatchResultsDTO, ExactMatchScore, PartialMatchScore and CandidateMatchScore start at -1, meaning "never set". protobuf-net probably assumes a default of 0 for ints unless told otherwise, so it leaves a 0 off the wire. On the receiving side the initializer runs and the 0 turns back into -1. EntityMatchThresholdDTO (90/50) and ReqAlertsByReceipient.IsGetAllRecipients (true) have the same mismatch between the initializer and the default protobuf-net assumes.

I'll give each of these members a System.ComponentModel.DefaultValue that matches its initializer. protobuf-net then skips only the real initial value, and it writes 0 or false. I could mark the members IsRequired or turn off implicit zero defaults for the whole model, but either would put every value on the wire and could affect other contracts. The test should round-trip explicit 0/false values and confirm they survive. It should also round-trip freshly constructed objects and confirm they still come back as -1, 90/50 and true.